The microflow expression parser no longer builds against the ANTLR 3 runtime the project now references. It still expects the older runtime's stack collection type, the non-generic rule return scope, and the old name for the follow-set stack pointer, none of which exist in the current runtime. The XPath constraint parser has the same problem. Both parsers need to compile again against the current runtime, and every expression must parse exactly as before: same precedence, associativity, error cases and resulting expression trees. Grammar behaviour must not change.

Every rule method in MicroflowExpressionParser follows the same pattern for a sub-rule. It calls PushFollow with a follow set, invokes the sub-rule, then decrements state.followingStackPointer to pop that follow set. At the top, aliases bind Stack to Antlr.Runtime.Collections.StackList and leave ParserRuleReturnScope to resolve to whatever the Antlr.Runtime namespace offers. The current runtime has no StackList, and its recognizer state calls the follow pointer _fsp. Its ParserRuleReturnScope is generic over the token type. The file fails on all three points, though the parsing logic itself is sound.

The fix I want is the smallest one that touches only the runtime surface. Stack becomes an alias for System.Collections.Stack. I add an alias that binds ParserRuleReturnScope to ParserRuleReturnScope<IToken>, so the return-scope classes in this file, which probably all derive from that name, keep compiling without changes to each declaration. Every state.followingStackPointer-- becomes state._fsp--. These are mechanical renames. The decrement still pairs one-for-one with the PushFollow before it, so the follow stack stays balanced on every path, including the loops in orExpr, andExpr, additiveExpr, multiplicativeExpr and the argument list in functionCall.

The other option would be to regenerate the parser from the grammar with the newer tool. I'm not doing that here. The rule bodies carry hand-written comments and deliberate details I don't want to lose or re-verify all at once. These include requiring EOF after the top-level expr so "1 2" is rejected, the member/entity code that sets ParentContext, and the explanation of left-folding for "or" and "and". Regeneration could also reorder DFA tables or change the names of the follow sets, which makes review harder. Renaming in place keeps the code path identical, and it is easy to check that the only difference is the identifier.

There are edge cases to keep an eye on. The variableExpr rule passes a context argument into member(...), and member passes one into entity(...), so I need to check that the recursive path walk still decrements _fsp after each call. If that pointer drifts, error recovery uses the wrong follow set, and the result is bad error messages rather than a crash. I also need to confirm that nothing else in the file touches the old Stack alias in a way that relied on StackList-specific members. I need to confirm that no return-scope class uses members of the non-generic scope that the generic one lacks, and that the Start and Stop properties still type as IToken.

The same edits apply to XPathConstraintParser, which has the identical alias block and the same followingStackPointer pattern. The lexers and any helper that still imports the old Antlr namespaces probably need a look as well. One using of the Microflows.Expressions.Antlr namespace is already going away elsewhere. Beyond that, I'll search the whole solution for followingStackPointer and StackList so none are missed.

For tests, I'd pin the parse results rather than the mechanics. "a or b or c" should give or(or(a, b), c), and "a or b and c" should give or(a, and(b, c)). "1 + 2 * 3" should nest the multiplication under the addition. A nested "if a then if b then 1 else 2 else 3" should parse. "a != b" should become a call named "!=". Trailing input like "1 2" and a trailing comma in "f(1,)" should both fail. A multi-step variable path should link each step to its parent context. I'd also add one malformed input per rule level so that the error-recovery path, which reads the follow stack, is exercised too.